The interface and enum names in Fenreria.Interfaces have been renamed to upper snake case, and some have moved into Fenreria.Interfaces.Applications. The ResultsLib.Static code that looks up the frame partition still uses the old names. It needs to build against the renamed names again while keeping its current lookup behavior.

SetPartitionName asks the engine for the named partition by building a key from ResultEngineInterfaces.Partition, a dot, and the partition name. It casts the result to IPartition and throws InvalidOperationException if nothing comes back, because FrameInfoFull needs each frame's size and offsets. The shared constants now use upper snake case, so Partition becomes PARTITION. Some of the types this file uses probably live in Fenreria.Interfaces.Applications, which means it also needs that using directive.

I am only renaming, so the lookup key, the null check and the call to base.SetPartitionName stay as they are. I still need to check that PARTITION is the same string value as before. If it changed, partitions registered under the old key would no longer resolve and this method would start throwing. The beam-width classes need the same kind of update, with BEAM_WIDTH_TYPE, BEAM_WIDTH_BASIS and RESULT_SETTINGS. A test should confirm that a known partition name still resolves and that an unknown name still throws.